Several internal classes in the SQL engine use cryptic one- or two-letter field and local names that hide what they hold. Examples are `_k` for the execution context in the statement runner, `ek` for an EXPLAIN statement, `_a`/`_u` in the query class, `_n` in the count aggregate, `wert2`/`num` in the sum aggregate, and an alias `L` for an expression sequence. This makes the code harder to read and review. The names should say what they hold, in the codebase's German naming style, and behaviour must stay exactly the same.

In the statement runner, the primary-constructor parameter `k` is copied into a field `_k`. Inside the loop that field is used for the cancellation check (`Abbruch?.Pruefe()`), for setting `Parameter` from the parameter callback, for passing to `Ergebnismenge.Auswahl` and `Ausfuehrer.Fuehre`, and for taking the cancellation token for transaction statements. The EXPLAIN branch binds the `Planerklaerung` pattern to `ek`. Neither name tells a reader that the field is the `Kontext` or that the variable is the explanation. I rename the field to `_kontext` and the pattern variable to `erklaerung`. The matching files get the same treatment: `_auswahl`, `_kontext` and `_umgebung` in `Abfrage`, `_anzahl` in `Zaehlung`, `numerisch`/`summand`/`neu`/`rest` in `Summe`, `Ausdruecke` for the using alias, and a `Planzeile` local function in place of `cx`.

I leave the constructor parameter `k` alone. It is part of the primary constructor signature, and the point here is the field everyone reads. The other pattern variables, `auswahl` and `t`, stay as they are. `auswahl` is already descriptive, and `t` sits next to its type in a short block. This is a pure rename, so every use site has to move in step. The compiler catches a missed reference to a removed field, but it cannot catch a local that shadows a field. `_kontext` does not clash with anything in this class that I know of, but I still check before settling on it. `Zaehlung` is split across partial files, so `_n++` in the other part has to become `_anzahl++` at the same time.

There is no new behaviour to test. The existing suite should pass unchanged. The tests that count most are the ones covering statements run through this loop: cancellation before a statement, parameter binding, EXPLAIN output through `Planerklaerung`, and transaction statements passing the token. Running them confirms nothing got rewired by mistake.